Several of the LaTeX calculation reports come out garbled. Wherever a formatted number is the last thing inside a fraction, square root or braced group (for example the κm1 fraction, εfu, ξfb, the εf compatibility formula, the Af expressions, the single-layer strip width and the x1 square root), the number prints wrongly and the closing brace of the group is lost. The report then shows wrong values and may not compile. The same kind of garbling appears in a couple of the plain-text report lines. Every such formula should print its number with its normal precision and keep balanced braces.

The report writers build LaTeX with String.Format-style composite strings. A literal brace has to be doubled, so a fraction whose last part is a value is written as the format item followed by "}}". Examples are "\\frac{{{0,9:F0}}}{{428000}}" in the κm1 branch, "\\sqrt{{{0,9:F1}^2+{1,12:F1}}}" for x1, and the εfu and Bf = Af/tf fractions. The sw3 plain-text writer uses the same pattern in the ξfb line, which ends "{1,8:F5}}}".

The cause is the way .NET scans a format item. Once it is inside the format specifier, it reads a doubled "}}" as an escaped brace that belongs to the specifier. So "{0,9:F0}}}" probably does not mean "F0, then a literal }". The runtime instead takes "F0}" as the format string, and the third brace closes the item. "F0}" is not a valid standard specifier, so it is probably read as a custom format with literal characters, and the value comes out as something like "F123}". The brace meant to close the LaTeX group is gone. The documentation warns about this same trap with "{{{0:D}}}". Items that have no format specifier, such as "\\times{0,4}}}", are not affected because there is no specifier to extend. That explains why only some of the fractions break.

The smallest reliable fix is to put one space between the end of each affected format item and the following "}}". In LaTeX math mode a space has no effect on the output, so the typeset formula looks the same. In the plain-text sw3 lines a single extra space before the closing brace is a harmless cosmetic change. I considered building these strings by concatenation, or formatting each value with ToString("F1") and inserting the result. Both would mean rewriting dozens of long formula lines that are otherwise correct, and that risks changing their argument order. The space keeps each line as it is and keeps the argument lists untouched.

The edge cases come from the exact pattern. I should only touch items that have a ":" specifier and are directly followed by an escaped closing brace. Items such as "{0,4}}}", and items followed by something else, for example "{0,7:F1}/" or "{8,8:F3}/2)}}", are already fine, and I will leave them alone. Lines that are format strings without arguments, such as "$A_f=\\frac{f_{cd}bx...}$", do not go through formatting at all, so their single braces stay as they are. A line with several affected items, such as the T-section Af expression, needs the space after each one, both in the numerator and in the denominator.

The same pattern appears in sibling report classes in this namespace: the κm1, εfu, ξfb and x formulas that write through con1 and wwr, the e0, η, Nu, y' and a formulas of the eccentric-compression report, and the \indent fraction lines written through F2. All of these need the same treatment. I should search the whole project for a format specifier directly followed by "}}" so that I do not miss other writers.

For a test, I would format a few of these strings with known values. For example, put L = 100000 into the κm1 line and check that the output contains "\frac{   100000 }{428000}". That pins down correct digits and balanced braces. A general check could also count "{" and "}" in every LaTeX line the calculators produce, and check that no "F0}"-style residue appears.